The clock's memory and GDI handle usage keep growing while it runs. Every time the settings are applied again, the previous set of bitmaps is left behind. Each time the config or About dialog is opened and closed, the form is left behind. Some drawing objects used for the shadow and the visible-area shape are also never released. Over a long session, or after many setting changes, this can exhaust GDI resources. The clock should keep resource use steady however often these happen.

The initialisation routine stops the timer and builds a fresh set of bitmaps. These are offscreenBuffer, backFaceImage, shadowImage, arrowImage, digitImage, frontFaceImage and privateImage. Per the existing comment, the routine also runs again from UpdateAppConfig. Each pass overwrites the fields and never releases the old Bitmaps, so their GDI handles wait on the finalizer. So at the top of the routine, right after timer1.Stop(), I walk those fields and dispose any that are non-null. The null check covers the first run, when nothing exists yet. Doing it after stopping the timer keeps a tick from drawing with a disposed image.

Other spots leak in the same way. ConfigForm and AboutForm are shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose each one after ShowDialog returns. The isShowen flags still get reset afterwards. The shadow-drawing method creates g, p1 and pgb1 (a gradient brush) and never frees them, so I dispose all three at its end. visibleAreaPath gets an ellipse and then appears unused for the rest of the method, so I dispose it right there. I should confirm nothing later in that routine reads it. I keep explicit Dispose calls rather than using blocks, to match the surrounding style and keep the change small. A useful check is to apply settings many times and open and close both dialogs repeatedly, and confirm that the process GDI object count stays flat and the clock still draws correctly.